Several methods in this class still use placeholder local names such as num, num2, num3 and num4. One is the loop that gives boost cards their priority. Another is the card level score calculation. The reader has to trace each variable to learn what it holds, which makes the priority-run logic and the score formula hard to review or debug. Give these locals names that say what they mean, with no change to behaviour, so the code reads the same way as the renamed mission and stage-info code next to it.

The boost loop keeps two locals. The long num starts at long's maximum as a sentinel and holds the previous card's value. The int num2 is the running priority: it goes up by one when info.value equals the previous value and resets to 0 when it differs, and then it is written to info.priority. The existing comment already explains this with the 50, 50, 30 example, so the names should match that wording: previousValue and priority. In the score method, num2 is the slope-like factor, (max_score − min_score) divided by the difference of the two Pow terms. num3 is min_score minus that factor times Pow(1, coefficient). num4 is the level's score before the cast. I'll call them scale, offset and score.

This is a pure rename, so I'm not touching the arithmetic, the sentinel value, the comparison, or the (long) cast that truncates toward zero. The comment warns that a maxLevel of 1 or a coefficient of 0 makes the denominator zero. That hazard stays exactly as it is. Guarding against it would change behaviour and belongs in a separate task, so I'm leaving it out here. I'll keep the existing comments, since they still fit the new names. Other files are getting the same kind of cleanup, such as removedCount and remainingCount in the mission board and the stage-list names in the member menu, so this file should match that style.

Since nothing observable changes, the tests just need to pin down current behaviour. For the boost loop, values 50, 50, 30 should still get priorities 0, 1, 0. For the score method, a mid-level input should still truncate, matching the 544.4 to 544 example in the comment, and level 1 should return min_score.